The home screen test sets the sound slider's value directly in code and then waits, so it never drives the slider the way a player would. The typed command driver should be able to drag a slider by name to a value. Tests would then exercise the real settings flow and check the volume the screen reports.

Right now the test reaches into HomeScript, assigns SoundSlider.value = 0.3f, runs "wait 0.1", and checks AudioListener.volume. That skips opening settings entirely, and Command only knows script buttons, Escape, "wait S", "hit D" and "out". I want Command to accept a slider's name followed by a number. It should find a UISlider whose gameObject is named that word and is enabled and active, clamp the number to the range 0 to 1, and run one frame. Matching on activeSelf only checks the slider's own gameObject, so a slider inside a hidden settings panel could still be dragged by accident.

The test becomes "SettingsButton" then "SoundSlider 0.3". It asserts that the returned screen contains "volume 0.3," and that PlayerPrefs still holds 0.3. After the credits round trip, "volume 0.3," should still show. "wait" and "hit" are checked before sliders, so a slider with either of those names would never be matched. The summary comment above Command also needs to mention the new form.